Player names containing characters like quotes, ampersands or angle brackets break the locally saved score XML. Lookups then fail and the stored results get corrupted. Any player name should round-trip through saving and loading, and each player's results should still be found afterward.

The score code builds XML by string concatenation. ScoreEntry and ScoreList write `<player name="` plus the raw playerName. A name containing a double quote ends the attribute early, and `<` or `&` makes the document malformed. GameScore.PutLevelResults and FetchLevelResults find a player's record in the PlayerPrefs string by searching for `name="` plus the raw name. So I need to escape the name when writing it, and I need to build the search key the same way. If the two use different encodings, lookups stop matching. System.Security.SecurityElement.Escape handles quotes, apostrophes, ampersands and angle brackets, and it avoids adding a dependency.

Moving to a real XML writer would be cleaner. It would also mean reworking every serializer and the substring search, so I'm sticking with escaping for now. Names with no special characters escape to the same text, so existing saved data keeps matching. I still need to check whatever reads these attributes back. A standard XML parser unescapes on its own, but a hand-rolled substring extractor would hand back escaped text. levelPackName has the same problem. A test should save and then fetch an entry whose name contains each special character, and check that the fetched name and scores match what was saved.